The third-person camera misbehaves while driving. Holding only A or D still pulls the camera roll back toward zero, fighting the steering tilt. The speed-based rumble is almost always flat, so it never scales with speed. Both should behave as intended.

Two conditions in mouseLook3rdPerson are wrong. First, the roll reset runs when `!Input.GetKey(KeyCode.D) || !Input.GetKey(KeyCode.A)` is true. That holds whenever at least one of the two keys is up, so it fires during normal one-key steering. Only holding both keys stops it. The intent is to ease `lookAtC.roll` back to 0 only when neither key is held, which means the two negations must be joined with `&&`.

Second, in the `rumble` coroutine, `Mathf.Round((carSpeed / maxSpeed) / 100)` divides the speed ratio by 100 before rounding. For any ratio below 50 the result rounds to 0, so `addY` is zero in practice. The intent is to round the ratio itself to two decimals: multiply by 100, round, then divide by 100. The rest of the expression (the SmoothStep/PingPong wobble, `0.01f` and `addYMult`) stays the same.

Probably worth a look is how `maxSpeed` of 0 or a negative `carSpeed` behaves, since the ratio is now actually used. A test should check that holding only A leaves roll untouched, and that at half speed the rumble factor is 0.5 rather than 0.